The lava shockwave ascension effect misbehaves when its cooldown is shorter than a wave's run. A new wave starts while the previous one is still travelling, but once the earlier wave's run finishes, the wave on screen gets hidden or flattened even though it has only just started. Each new shockwave should take over from the running one, so the current wave stays visible at full height until its own run ends.

I think the effect uses one spawned "LavaShockwave" instance with a "Wave" child whose material carries a `_WaveHeight` value. Every cooldown, `Ascension_Effect_LavaShockwave` probably starts a new wave run without ending the one already going. The older run still reaches its end step, which probably lowers the height or deactivates the wave renderer, and that hits the wave that is currently showing. The fix I want is for a new wave to replace the running one: stop or cancel the earlier run before starting the next, so only the newest run can end the shared wave. I prefer this to giving each wave its own instance, because the effect seems built around a single spawned object and its looping sound source. I still need to check how the run is driven, whether by coroutine or by per-frame state, and whether the loop sound's start and stop must be kept consistent when a run is cut short.

The test should set a cooldown of 1.2 s, a speed of 250 and no damage. With the wave's 750 run at 250 a second, each run takes 3 s, so waves start at 1.2, 2.4 and 3.6 s, and the first would end near 4.2 s. After 4.5 s the clone's wave renderer should still be active with `_WaveHeight` at 25, its full height. The test needs a courier, a `WorldGenerator` with a chunk size, and a prefab with a "Wave" child to run headless.